The settings form no longer compiles, so the configuration tool cannot be built. Two spots in the form fail. The splash logo previews point at the bitmap conversion helpers through a qualifier that does not resolve. The gear band table assigns the stored float band limits straight to the numeric controls, which take decimals. Other names the form relies on, such as input, alert, gear-mode and relay-mode enums and USB identifier names, are also missing. I want the form building again with its loading behaviour unchanged: same logo checks, same band values, same fallback to defaults.

The form loads settings into its controls in two places that concern me. For the splash previews it checks that settings.splashLogo122x32 is non-null and holds exactly 122 * 32 / 8 bytes, and that settings.splashLogo256x64 holds exactly 256*64/8*4 bytes. Only then does it call ConvertByteListToBitmap122x32 or ConvertByteListToBitmap256x64; otherwise it keeps the built-in image. For the gear table it copies the 28 band limits, GNA through R6B, into their numericUpDown_gear_* controls inside one try with a bare catch, which replaces the whole table with defaults on any failure.

Both places break the build. The conversion helpers are reached as Main.Graphics, and that qualified name does not resolve. The helpers probably live in a Graphics class directly in the FENRAVEL namespace, so plain Graphics should bind to it from inside the namespace ahead of any imported Graphics type. I still need to check that no using directive or nested type makes that name ambiguous in this file. In the gear block the fields of Gear are declared float, and NumericUpDown.Value is decimal. C# has no implicit conversion from float to decimal, so each of the 28 assignments is an error.

For the gear values I will add an explicit (decimal) cast on each assignment rather than change the field types in Gear. Those floats are part of a serializable settings class and of whatever layout is exchanged with the device, and changing them would touch saving, loading and the transfer code for a problem that belongs only to the form. A helper to convert and assign would add nothing over 28 direct casts, and the existing try/catch already defines the failure behaviour I want to keep.

The cast brings edge cases worth naming. Converting a NaN or infinite float to decimal throws, and so does assigning a value outside the control's Minimum and Maximum. Both land in the existing bare catch, so a single bad limit still resets the whole table to defaults, as the comment in that block already says. The float-to-decimal conversion also rounds to about seven significant digits, so a stored value like 0.1f arrives as 0.1 rather than a long binary expansion. How it then displays depends on each control's DecimalPlaces, which I am not changing. The logo size checks stay exactly as they are, so partial data still falls back to the built-in images.

The form is probably not the only reason the build fails. It likely refers to names that do not exist yet: the analog input, ADC scale, service function, user screen and RPM mode enums in Dane; alert and alert-gate indices in Alert; a gear mode enum in Gear; a relay mode enum; the two extra digital input types after DIGITAL_OUT_CONTROL_RELAY; and named USB data IDs and commands. I will add those alongside this fix. Their numeric values need to match what the form and device already use, and the identifier names should map onto the existing UsbConstants values so a name and its literal reach the same method.

A test should load settings with distinct band limits, including fractional ones, and confirm each control shows its own value. It should also confirm that one out-of-range or NaN limit resets all 28 controls to the defaults. For the logos, one test should use byte lists of exactly the required length and expect converted images. Another should use a short list or null and expect the built-in images.